The session-level simulation tests repeat the same scaffolding in each test class: writing a changed copy of the shipped game.json to a temporary folder, starting the session and then deleting the folder, issuing an ability command from the scout, reading a value on the simulation thread, stepping until a condition holds under a per-class frame limit, and wrapping every test in try/finally to end the session. The abilities-restore tests are one such class. The repetition should live in one place, so each test states only its scenario and behaviour and new session tests are cheap to write.

AbilitiesRestoreTests carries its own copy of the session plumbing. WriteData creates a GUID-named temp folder, parses the shipped data/game.json into a JsonArray, appends the "Costly zap", "Drilled zap" and other abilities, patches the scout's collection, and writes the file back. Start calls SessionSteps.StartSession on that folder and then deletes it. If StartSession throws, the folder is left behind. The class also has Command, which builds an AbilityCommand for the scout with an optional dummy target, Read, which runs a lambda on the simulation thread until the next frame, and StepUntil, which loops up to kMaxFrames (80) frames. Orders adds up the active order stack and the order queue. Every test then repeats a try/finally that calls SessionSteps.EndSession. AbilitiesTests and CombatSessionTests hold nearly identical copies; they differ mainly in kMaxFrames, which is 60 in AbilitiesTests and 80 in CombatSessionTests and here, and in how they change the data.

The problem is duplication, not a bug. I plan to pull the shared parts into SessionSteps and a SessionScene base class. SessionSteps.WriteData(Action<JsonArray>) writes the changed data. SessionSteps.StartChangedSession starts a session over it and deletes the folder in a finally block, so a failed start no longer leaks the temp folder. SessionScene holds Host and MaxFrames and exposes Read and StepUntil as instance methods. SessionSteps.Cast, SessionSteps.Orders and SessionSteps.InSession cover commanding, counting orders, and ending the session after the test body. I could have put a shared static helper class beside each test's Scene. A base class fits better because the frame limit travels with the scene, and a class that needs 80 can set MaxFrames = 80 in the initializer instead of keeping its own constant.

With that in place, this file's WriteData becomes ChangeData(JsonArray), which only mutates the array. The temp-folder and file I/O move to the shared helper. Start builds the Scene with Host = SessionSteps.StartChangedSession(ChangeData) and MaxFrames = 80, which keeps the old limit. Command becomes a one-liner that passes either the dummy target or an empty target array. Orders delegates to SessionSteps.Orders(scene.Scout). Each test becomes an expression body that calls SessionSteps.InSession(Start(...), scene => ...), and the assertions use scene.Read and scene.StepUntil.

There are a few edge cases. The untargeted "Zap nearby" command must still send an empty target collection, as the old code did by skipping the add. Cast should schedule with Enqueue and assert that scheduling succeeds, the same as the old Command. The helper body is not settled yet, so I need to confirm this when I write it. InSession must end the session even when an assertion throws, or the shared ExampleHostCollection could leave a session running into the next test. StepUntil must read its limit from the scene's MaxFrames so that the 80-frame waits here and the 60-frame waits in AbilitiesTests keep their current bounds.

The same refactor applies to AbilitiesTests, which adds its "Unlearned" ability through a lambda, and to CombatSessionTests. That class's second player slot and start location belong in a reusable SessionSteps.AddSecondSlot. Once the per-file copies are gone, their now-unused usings can be dropped.

No new behaviour should be tested. The existing facts must pass unchanged. That means the activation cost taking supplies from 50 to 20, the required-tech gate, upkeep forcing the ability out after 25 to 40 frames, the issued "Zap" order, and the approach-then-cast at range 4. Those pass results will show that the shared helpers preserve the old semantics. I also want to check that the data temp folders are removed after each run.